The Machines section of the desktop app is empty. There is a "Machines" comment in the app's service setup, but nothing is registered under it. Users can't see their rented machines, and they can't create, boot, shut down, restart, connect to or manage them. The section needs to work end to end. It should list the rented machines with search, status filter and ordering, and offer the usual machine actions and their confirmation dialogs. The menu entry should open a live list. Creating a machine through the package and details dialogs should make it show up. Boot and shut down should change its status.

In the composition root, the "Machines" block under the Dashboard block is only a comment, with no registrations. The new machine view model, its dialog view models and the services they rely on exist only as classes. Resolving them through the container would fail. Navigating to the "machines" tab would also fail, and so would the tests that call GetRequiredService for MachineViewModel or SelectPackageDialogViewModel. Other files, such as the navigator's tab map, probably need checking as well.

Lifetimes are the real decision. MachineViewModel registers itself with WeakReferenceMessenger for MachineListChangedMessage. It also keeps in-memory state: the expanded set, the full list and the filters. So it has to be a singleton. If it were transient, each navigation would make a new list, and a refresh message would reach a copy nobody is looking at. RemoteDesktopSessionViewModel is reached lazily through the Sessions property via the service provider. Since it represents open remote sessions, it should also be a singleton shared app-wide. The same goes for the stateless or caching helpers: SettingsDialogWarmup, RemoteGatewayCatalog, and the terminal-launcher and file-save services behind their interfaces. The dialog view models (settings, select package, create details, shutdown, restart, reset, remove, renew, fixed rental calculator, deactivate, connect, SSH) hold per-invocation state such as Machine, IsExecuting and selected OS/master, and they are set up through Initialize. They must be transient so each dialog starts clean.

I'll write the registrations with fully qualified names, matching the existing Transfer block, rather than adding using directives. The tests should pin down several things. The menu should resolve to the same MachineViewModel instance that is shown as CurrentView. An empty account should report IsEmpty once loading finishes. A machine created through freshly resolved dialog view models should appear in the list as OFF and carry its package id. Boot and shutdown should update the status.